Cutscene scripts misbehave in three ways. A "LookAt" command is not recognised, so characters cannot be told to turn toward something. The quest-ending command starts the quest instead of ending it. The quest-variable setter builds its event but never runs it, so the value never changes. Quest-driven cutscenes need all three to work.

The cutscene interpreter dispatches each scripted Method to a coroutine through CutsceneController.ii. It handles WalkTo and the default events, but has no "LookAt" branch. In the quest branch that ends a quest, the code creates a QuestStart where it should create a QuestEnd, probably a copy-paste slip. In the branch that sets a quest value, the event gets its parameters, including value from splittedParameters[2], and then the code only waits 0.01 seconds. IExecute is never called, so the assignment silently does nothing.

I'll add a "LookAt" branch right after the WalkTo region. It yields on a LookAt(splittedParameters) coroutine, following the WalkTo pattern. That coroutine still needs to be written or checked, including how it handles a missing target. The end branch will construct QuestEnd. The setter will yield on Event.IExecute() in place of the wait, the same way the start and end branches already run their events. Tests should check three things: "LookAt" reaches its handler, ending a quest marks it ended rather than started, and after the setter runs, reading the value back with GetQuestStatus returns the new value.